The HR business objects that manage custom tables and columns still emit SQL Server-only statements: a sysobjects existence check before CREATE TABLE, named default constraints with WITH VALUES, ALTER COLUMN, and EXEC sp_recompile. On the database the application now runs against, creating the side table, adding a column with a default, changing a column's type, and refreshing the view all fail. The same goes for the report query that expects a deptname column. These operations need to work again so custom employee fields and listings are usable.

Today the table-creation method builds an "if not exists (select * from dbo.sysobjects …) CREATE TABLE [dbo].[…]" batch. Adding a column with a default appends "CONSTRAINT <col>Dflt DEFAULT … WITH VALUES". Changing a type uses "alter table … alter column". The view refresh runs "EXEC sp_recompile '<table>'". All of these are T-SQL idioms. I plan to use the portable equivalents: CREATE TABLE IF NOT EXISTS with a plain int key, a bare "null DEFAULT <value>", "modify column", and "CALL sp_recompile('<table>')". Sibling business objects are getting the same rewrite, including DROP TABLE IF EXISTS, so the dialect stays uniform across them.

The query that fills the {0} placeholder when there are no org-level columns currently selects deptname directly. On the new database that column probably isn't exposed by the source behind alias b. So I look the name up with a correlated subquery against u_department on deptid = b.deptid. If a department is missing, that gives null rather than an error. It relies on deptid being unique in u_department, which I should confirm.

Some side effects need a look. Without WITH VALUES, whether existing rows receive the default depends on the engine. Any code that drops the old named "<col>Dflt" constraint before dropping or altering a column would now find nothing to drop, so I should check for such code. The CALL only works if an sp_recompile procedure actually exists in the target schema, and I still need to verify that. Tests should pin down several things: creating the custom table twice does not fail, and adding a column with a default works. Modifying a column's type also needs to succeed. The department-name listing should return the name for each employee, and the view refresh should report success.